For rental items flagged as rentals, the billed quantity is currently worked out only from the two dates and the item's concept id. It should follow the item's own rental period table, so charges match the periods actually rented. In the availability timeline, bars should stop forcing fixed red and blue colours. Rows with no name should show the item's description as their label.

Right now, when `itemAlquiler.Bit_AF_Alquiler` is true, the quantity comes from `CalcularCantidadAlquiler`. That call gets only `fechaInicial`, `fechaFinal`, `NumIdConcepto` and `dpCx`, so it can't see the item or the validation context that its periods depend on. I'm switching it to `CalculoTablaPeridosAlquiler` and passing `vld` and the whole `itemAlquiler` along with the same dates and `dpCx`. This is better than adding more scalar parameters to the old method, because the period-table logic needs the full item. I still need to check that the new method really handles the lookup for the concept id that the old call passed in. The `return 1` for items that aren't rentals stays as it is.

In the timeline builder, I'm removing the hard-coded `ResourceColor` values, "red" on the pickup/resource entries and "blue" on the overlapping intervals. That way the colour is no longer fixed here; whatever the timeline component does without it probably decides the colour, and that needs a check. The name fallback currently tests and overwrites `x.Inventario`. The comment says every row should have a name, so the fallback should fill `x.Name` from `info.InventarioInfo.Name` when it is empty. Tests should cover three things: the quantity for a rental item whose period spans several table periods, the value of 1 for items that aren't rentals, and a row with an empty `Name` that gets the item's name.